When the technical detail entry for a ticket is saved, the stored row has an empty value in the column that should record which technician made the entry. It should record the logged-in technician's user code, so that server-side reports and audits can tell who did the work.

The insert that runs when chkvalue is 1 has a hard-coded empty string literal in the slot of the column just before the literal 0, in the final group of values. Every other user-supplied field goes through a ? placeholder bound by SqlBindArgs. That empty literal is the cause: whoever syncs this row sees no technician. I will replace the literal with a placeholder. The value belongs in Global.struserCode, which syncConfigInfo fills at login with the ConfigInfo userCode. A placeholder fits the style of the query, where most other values are bound parameters, and it avoids quoting trouble. I will not concatenate the value into the SQL string.

Order matters. The new placeholder comes after the one bound to the UtcNow timestamp and before the placeholders for strNewCompressor and strOldCompressor. So Global.struserCode has to be inserted into the argument list at exactly that spot. If it is put anywhere else, the compressor values shift by one column without any error. The insert in the chkvalue 2 branch probably needs the same check.

A test should log in as a known user, save an entry, and assert two things: the stored row holds that user code, and both compressor columns still hold their own values.